On the character select screen, pressing the select/confirm buttons when no character is highlighted in the scroll view still runs the pick logic. It acts on an invalid slot instead of doing nothing. Pressing with no highlight should be a harmless no-op, apart from the click sound.

Both button handlers in UICharacterSelect play the click sound and then read two values from CharacterScrollView. Despite the method names, slotIndex comes from GetCurrentSelectCharacterIndex and scrollIndex comes from GetCurrentSelectSlotIndex. The handlers then branch on the game mode and isSelectState without checking either value. When nothing is highlighted, GetCurrentSelectSlotIndex returns -1. That -1 flows into the 1on1 branch and whatever follows, where it probably ends up as an index or a pick of an empty slot.

The fix is a guard at the point where the value is read. Right after scrollIndex is fetched, each handler returns early if it is -1. The click sound still plays because it comes first. I am adding the same guard to both handlers rather than checking deeper in each mode branch, so every mode is covered at once. I only check scrollIndex. Whether slotIndex can also be -1 on its own still needs a look. A test should press each handler with no highlight and confirm that selection state and isSelectState are unchanged in every game mode. It should also confirm that a press with a valid highlight behaves as before.